The special-day tariff parameters still cannot be read or written through the configurator. This covers per-program special days (EXDAY), fixed special dates (EXFIX), and the SPODES variant of fixed dates with separate day, month, year and "any" values. Each entry needs to be readable one at a time and from a group read, and writable back to the meter. A day that is marked as set but has no schedule number must be flagged as an error before anything is written. Until this works, users cannot configure holidays and exception days with this tool.

Today the class before CExday307Parameter and CExdayFixedParameter only hold parsing helpers, `firstIndex` and `count`. They have no host callbacks, so the configurator has nothing to call for these parameters. The season class is getting the same kind of handlers: a single `Read` of `NAME(program,index,1)`, a `SetReadValue` that takes element `ParameterID + 1 - firstIndex` from `GroupRead`, a `WriteValue` that writes `NAME(program,index)` followed by the value, and a `BeforeWrite` check. I follow that shape so all tariff objects behave the same way.

For EXDAY I map the host values like this: value 0 says whether the day is set, value 1 is a date, and value 2 is the schedule number. The device string has only day and month, so I put the date in year 2000. That is a leap year, so 29.02 survives. Day or month below 1 is clamped to 1 because a DateTime cannot hold zero, and the set flag already records a null day. EXFIX uses the same layout but keeps the real year from `ExDateFixed`. The SPODES variant has five plain numeric values: set flag, day, month, year and schedule. Each can hold 255 for "any", which a DateTime could not represent. That is why SPODES gets its own `ReadValueSPODES`, `SetReadValueSPODES`, `WriteValueSPODES` and `BeforeWriteSpodes` instead of reusing the date-based path.

Reading goes through one shared setter per format. If the string is null, is an error reply according to `IecParamTools.IsErr`, or the constructor throws `FormatException` or `IndexOutOfRangeException`, I leave the day null and mark every used value as an error rather than writing partial data. For the group read, I guard `k` against both ends of the list, because the group may return fewer entries than parameters exist.

Writing goes the other way. If the set flag is present and zero, or the date value is missing or has no `pDateTime`, I send an empty day: `ExDate(0,0,0)`, `ExDateFixedSpodes(0,0,0,0)`, or an `ExDateFixed` after `SetNull()`. Otherwise I take the day and month (and year where the format has one) from the date, and the schedule number if that value exists. `BeforeWrite` reuses the same getter and sets the parameter error when the day reports an error. The method names differ by type: `isError` and `isnull` on `ExDate`, `IsError`/`IsNull` on the SPODES type, and `isnull`/`IsError` on `ExDateFixed`. I have to match each one exactly.

There is also a structural change. I close namespace v1 right before CExdayFixedParameter and drop the closing brace at the end of the file. That puts CExdayFixedParameter outside v1, which is why I qualify `v1.ExDateFixed` and `v1.ExDateFixedSpodes` there. Every place that refers to CExdayFixedParameter by its namespace, and the parameter descriptions that bind these callbacks, still needs a look. The first class must also really have a `firstIndex` for its group-read offset, and `sender.paramIndex0` has to be the program index the device expects.

Tests should cover several things. Reading "dd.mm,g" and "dd.mm.yy,g" must fill the values correctly, and a null day must give flag 0. An error reply, or a string that does not parse, must set an error on every used value. A group read shorter than the parameter index must give errors, not an exception. Writing back an unchanged read must produce the same command. Clearing the flag must write a null day. A set day without a schedule must be rejected in `BeforeWrite`. For SPODES, 255 must pass through unchanged in each field.